Several data-access methods in the ProcessManager area build their SqlParameter arrays with explicit (object) casts on plain values such as mail IDs, stage IDs, run IDs and flags. The casts are redundant, make the parameter lists noisy, and make it harder to spot the few places where a cast is actually required. I want these parameter constructions tidied so they read consistently across the related files. Nothing should change at runtime: the same stored procedures must receive the same parameter names and values.

Right now methods like getMailDetailById and the save-post-mail method pass values such as iMailId, iStageId, iRunId and iEnableLink to SqlParameter with an explicit (object) cast. Since these are ordinary variables, the compiler already picks the SqlParameter(string, object) overload without the cast. The cast adds nothing but clutter, and it hides the one case in this method where it does matter, which is the @I_PROCESS_ID line.

I'm keeping the cast on (object)iProcessId ?? DBNull.Value. That operator needs the cast to compile, because iProcessId and DBNull have no common type, so removing it would break the build. I'm also careful about the one well-known trap with this constructor. A constant literal 0 converts implicitly to the SqlDbType enum, so it would quietly bind to the SqlParameter(string, SqlDbType) overload and lose the value. None of the arguments here is a constant zero; they are all variables. In the sibling transmission file, bByMail ? 1 : 0 depends on a runtime bool, so it is not a constant expression either. It should still bind to the object overload, though I'll check that the compiler agrees. I'm not replacing the constructor with AddWithValue or explicit SqlDbType declarations, because that would change how types are inferred. This is meant to be a pure tidy-up.

The same cleanup goes in the two related files, for @I_TL_ID, @I_BY_MAIL and @I_IS_SINGLE_MAIL, so the style stays consistent. A test or a quick check should confirm that each affected parameter still has its Value set, not only a DbType, with the same boxed value as before. That matters most for the flag parameters. It should also confirm that @I_PROCESS_ID still goes out as DBNull when the process ID is null.